Subscribing only to the RAPID execution-cycle changed event does nothing. Cycle changes on the controller reach neither the subscriber nor the cached cycle value unless the code has also subscribed to the execution, status or state events. A client that cares only about the cycle setting, and not about running state, never hears about a change. The cycle event should work on its own, whatever other events are or are not subscribed.

In the execution-cycle adder, the first subscriber (when `_executionCycleHandler` is null) creates a `DataSubscription` on `RapidDomainUrl` for "Cycle" and registers it with `_eventServer`. `OnExecutionCycleChanged` then unpacks each message through `AdaptRapid.UnpackExecutionCycleEvent`, but only when `_subRapidClient > 0`. The comment there already admits the problem: that shared client is opened only by the execution, status and state adders. With none of those subscribed, every cycle message is dropped. The adder also leans on `RapidDomainUrl` having been set by those other adders.

The fix belongs in the cycle adder itself. When `_subRapidClient` is still below zero, it sets `RapidDomainUrl` from `Url + "/RAPID"` and calls `AdaptRapid.Connect` with `ClientID`, as the other adders presumably do, before it builds the subscription. I prefer this to a separate client for the cycle event because the unpack call already expects the shared client. I also prefer it to making the handler connect lazily, since that would put a connect inside event delivery. The same pattern in the other adders means whichever event is subscribed first opens the client and the rest reuse it. I still need to check that their guards test `_subRapidClient` the same way, and what closes the client on the last unsubscribe, so the cycle event doesn't leak or lose it. The comment in the handler changes to say the adder opens the client.

The subscription constructor also has to pass `EventPriority.Low`, because the event-server enum defines `Low` and not `LOW`. A test should subscribe only to the cycle event, change the cycle on the controller, and check that the handler fires and the cached cycle updates. A second test should add the execution event afterwards and confirm that no second client is opened.